Every wrong password a user has ever entered counts toward the lockout, even if they have since logged in successfully. So a user with an old history of typos gets locked out on their next mistake, or even on a correct login. Only wrong passwords entered since the last successful login for that user and company should count toward the block.

The lockout check in the banking layer counts rows in LogProjetos.tbLogAcessos where IdentificacaoEmpresa and Login match and ResultadoAutenticacao is 'SENHA INVÁLIDA'. It never looks at DataHora or at later successes, so the count only ever grows. The fix is to exclude any failure that has a 'SUCESSO' row for the same company and login with a later DataHora. I'm using a correlated not-exists so the count stays one self-contained query. The other option is to first fetch the last success time and pass it in, which costs an extra round-trip and has to deal with a null when the user has never succeeded. Not-exists covers that case naturally: with no success on record, every failure counts. A failure at exactly the same timestamp as a success still counts, because the comparison is strict.

The test should pin both directions. Ten failures two hours ago, then a success one hour ago: login with Senha must end in "Concluido". Then ten fresh failures at the current time: the next attempt must return the blocked-user message.